The EasyUILib event connection-point helper should stop hardcoding the event interface GUID as raw numbers, and it should stop declaring a private method named Finalize, which clashes with the finalizer convention. The class needs to build cleanly and still unadvise all sinks on Dispose.

Right now Init builds a System.Guid from literal integers and bytes, passes it to FindConnectionPoint through a temporary IConnectionPoint, and then copies that temporary into m_ConnectionPoint. If the interface IID ever changes, these magic numbers drift out of sync with the interop definition without any warning. I will take the GUID from typeof(_DEasyUIEvents).GUID. That way the IID comes from the interop type's own attribute. This probably assumes _DEasyUIEvents is the interface those numbers name, and I need to confirm that. I can also pass m_ConnectionPoint straight as the out argument, so the temporary goes away.

The private method called Finalize is a problem. C# warns when a method named Finalize is declared, because the name belongs to the finalizer. It also hides what the method does, which is unadvise every sink that is still connected. I will rename it UnadviseAll in the other file and have Dispose call it before SuppressFinalize. A test should check that Dispose unadvises every connected sink and that FindConnectionPoint still finds the connection point with the derived IID.